On the main window, pressing F1 (documentation), F5 (general configuration), F8 (users administration), F11 (project backup) or Alt+A (schedule) fails today, because each handler only throws a "not implemented" error that points to issue 7. Each key should open its window over the main one, modal, so that users can reach these functions from the keyboard instead of hitting an error.

Right now the main form's partial class holds five placeholder subs that throw NotImplementedException with an "issue 7" message: PerfomEstuderDocumentationForm, PerformBackupProject, PerfomEstuderGeneralConfiguration, PerformABCPForm and PerformScheduleForm. The F9, F2, F6 and Ctrl+R stubs belong to issues 5 and 6 and stay as they are. I keep the existing public names, misspellings included, because the key handling probably calls them by those names.

I'm taking the five stubs out of this file and writing their real bodies in a new partial class file for MinetraMainMenuRibbonMDIForm. That keeps the keyboard windows together, and the file I am editing then holds only the stubs still waiting on other issues. Each method opens its form modally with ShowDialog(Me) inside a Using block, so the window is disposed when it closes. Documentation reuses the xVideos viewer. It builds its address from the DocumentationUrl setting, with the program name in {0} and the window name in {1}, both escaped. That setting has to exist in My.Settings, and AssemblyName has to exist in My.Resources. I also need to check that the project references the Estuder and ABCP form types. A test should confirm that each key opens its window and no longer raises NotImplementedException.